Two test methods in the opening/ending test class are named in snake_case, such as Opening_types_and_skips_the_first_text_shows_OP1_to_OP3_and_loads_Stage01. The rest of the test suite is moving to PascalCase. These names should be brought in line so that naming is consistent and test listings read uniformly.

OpeningEndingTests has two [Fact] methods with underscore-separated sentence names. One is for the opening flow, which types and skips the first text, shows OP1 to OP3 and loads Stage01. The other is for the ending, which saves, logs the clear, types its text, reviews and goes home. The stage, stage UI and escape-system test classes are getting the same PascalCase renames, so leaving these two would make this file the odd one out. I keep every word and only capitalise and join them, preserving existing capitals like OP1, OP3 and Stage01, so each name still says what the test checks.

Nothing calls test methods by name, and [Fact] discovers them by attribute, so the bodies stay as they are and no other code needs updating. The one check is that both methods are still discovered and still pass under their new names. Any saved test filter or report that matches the old names would probably need a look.